The booking page loads the bundled "full" build of the datetime picker. We want it to load the picker's separate pieces instead: the date formatter, the mousewheel plugin and the plain picker script. This keeps each library visible and lets each be swapped or updated on its own. The page-script test must reflect that.

The test opens a new booking page and pulls out of the HTML every script src that directly follows "<script " in double quotes, decoding HTML entities. It then asserts that each expected library appears among the sources. For the picker it checks only for jquery.datetimepicker.full.min.js, the bundle that carries the formatter and the mousewheel plugin inside it. After the page switches to separate files, that check fails. It also no longer proves the picker's dependencies are present. So the list should name php-date-formatter.min.js, jquery.mousewheel.min.js and jquery.datetimepicker.min.js in place of the full bundle, alongside jquery, jquery-ui and ScriptResource.axd.

The page markup or script registration also has to change. That is probably in the page's code-behind or a shared script manager, and it still needs a look. The assertion only uses Contains, so it does not pin load order. The formatter and mousewheel probably have to load before the picker. Checking that would take an ordering assertion on the sources list. The HTTP check further down probably fetches each source, which would catch any missing file.